The phone interface's paged product listing builds its SQL with the chosen sort text tacked straight onto the end, with no ORDER BY keyword, so sorted requests produce invalid SQL and fail. Sorted listings should return rows in the requested order.

Right now SUM is built from the select text in str, then the shared tail in Sql1, then whatever the sort branch put into order, joined with nothing in between. The comment says the order text comes from the sort branch. That text is probably just a column list with a direction, without the keyword. So the query ends with a bare column name right after the last item of Sql1's tail. The database either rejects it or reads it as something unintended. The SQL is then passed on with IsPaging set to true, so the paging layer gets a broken statement.

I'll insert " ORDER BY " between Sql1 and order here rather than change every sort branch. That keeps the branches as plain column expressions and puts the keyword in one place. I still need to check two things. First, that no branch already starts order with ORDER BY, which would double it. Second, that order is never empty, which would leave a dangling keyword. A test should request each sort option and confirm that the statement parses and the rows come back in the expected order.